In the cage's cat picker, long-pressing a kitten's icon to open its profile is not reliable. The icons are built under the picker after it has already been pushed in front of the room, so they probably do not end up where the picker is. A press aimed at an icon can then miss it. The pair being mixed also sits loose in the picker instead of in its own group that can be shown or hidden. The picker and everything in it should come out together in front of the room. The give-away test should prove this for a kitten that is not the first icon.

Today the builder creates the picker window and straight away sets its local position to z -99, so it sits in front of the room. Only after that does it hang the rest under it: the left and right icons for the pair being mixed, the icon template and its name label. A child keeps its place in the world when it is put under the picker. So these children keep their world position instead of moving forward with the picker, which means their local offsets do not match what the picker looks like. The fix is to set the picker's position last, after everything it holds has been attached, so the whole tree shifts together.

While I am in that builder, I also want the mixing pair grouped. It should go under a container with left and right holders, wired onto the select window's coupleInfo, catLeftObject and catRightObject fields. The select window can then show or hide the pair as one piece, only while it is picking a pair, instead of the two icons sitting directly under the picker. I could instead fix up each child's position by hand after parenting it. That would be fragile, though, and every new child would need the same care. Moving the picker once, at the end, is simpler.

The existing give-away test only owns one extra kitten, cat 3. Its icon is probably the only one or the first, so a misplaced icon tree might not show up. I want the test to press the centre of the second icon in the picker. So it first owns cat 1 through the Own helper, then inserts cat 2 named "Mike" and targets Icon(first, 2). The drag-in-place with a 0.6 hold stays as the long press. Every later check that read cat 3 now reads cat 2.

The test should pin down several things. The profile opens from a press at the icon's computed world centre. "No" on the give-away leaves cat 2's use_flag as Get. "Yes" reloads the cage within the wait, marks cat 2 as Sell and adds exactly one diamond. The test never presses CatLeft or CatRight, so the grouping of the pair is probably worth a look in its own test.